The tax adapter calls `CalculatorSteuer` and `setZVEBekannt` with named arguments such as `verb:` and `riester:`. This ties the adapter to the exact parameter names of those members. Those names are being reworked elsewhere, and `verb` in particular says nothing about what the flag does. Once they change, the named calls stop compiling. I want the adapter to keep building however those parameters are named, and to compute exactly the same figures as now: church-tax split, child-allowance comparison, solidarity surcharge and the rest.

In several places the adapter builds a `CalculatorSteuer` from the input, an `OutputSteuer`, the flat-rate tariff flag, a Riester flag and a fifth boolean. Every other call passes the fifth boolean by name as `verb: true`, and the two separate-assessment runs pass `riester: false, verb: false`. The input's `setZVEBekannt` is also called with `verb: true`. Named arguments in C# bind to the callee's declared parameter names, so these call sites depend on the words `verb` and `riester` as much as on the types.

The need comes from the parameter names being revised alongside this file. `verb` is an unclear name for a flag, and renaming it in the declarations is reasonable. Once that happens, every `verb:` here fails to compile even though the meaning of the call has not changed. The adapter has no reason to depend on how the callee spells its parameters.

I could rewrite the labels to whatever the new names are, which keeps the self-documenting style. But that repeats the coupling and forces another sweep the next time someone renames them. It also assumes I know the final names, and I would need to check each declaration first. Passing the values positionally removes the dependency entirely. The calls stay short enough to read, and the nearby comments already explain the separate runs, such as the note that church tax is zeroed so it does not distort the split. I am choosing positional arguments for that reason.

The main risk is binding a value to the wrong slot. Today the Riester value is already passed positionally in the fourth position, whether it is `riester`, `mitRiester` or `output.isRiester()`, and `verb` follows it. So dropping the label keeps the same binding, as long as the constructor still declares the flag fifth; I should confirm that in its declaration. The two separate-assessment calls name `riester` before `verb`. That is probably the declared order, so `false, false` lands where it did before. Since both values are false, a swapped order would not change behaviour today anyway, but I still want the order to match the declaration. If `CalculatorSteuer` has overloads or optional parameters, the positional call could pick a different overload. That also needs a look. `setZVEBekannt` takes a single boolean, so it cannot go wrong.

Other call sites in the project probably use the same named style against these members and need the same treatment. The declarations themselves will likely gain clearer parameter names, and I should search for remaining `verb:` uses so nothing is left that only compiles by accident. The logic stays the same. The joint run, the per-child loop, the final run that overwrites `outputSteuer`, and the doubled solidarity threshold for married filers all keep their current flow.

Tests should pin down that the outputs are identical before and after. That means the yearly tax from the joint calculation with Kindergeld set to zero, the chosen number of children for the allowance, the church-tax split between the two partners when both are liable, and the solidarity surcharge. One case with Riester enabled and one with it disabled would show that the fourth and fifth arguments have not been swapped in the main runs.